The graphics-system reactor callbacks, OnViewWasCreated, OnViewToBeDestroyed, OnGsToBeUnloaded and OnConfigWasModified, are hard to read. Each one computes the handle slot 4 bytes into the reactor as a CGsReactorImpl pointer, then casts it to iz* every time it is used, and wraps the view pointer in a redundant void* cast. The type of the local says something the code never relies on, and that obscures what the slot is. Please clean these handlers up so the handle has its real type and the casts are gone. Event dispatch, the null check and the wrapping of the view must not change.

Each of the four reactor handlers works out the same slot, the address 4 bytes past self, which the comment describes as the GC handle to the event manager. At present the result is typed as CGsReactorImpl*. Every later use of it, both the ManagerRootGet null check and the ManagerRootArrow call that fires the event, immediately casts it back to iz*. So the local's declared type is never used. It only misleads a reader into thinking the slot is another reactor. In the two view handlers, pView is also cast to void* before being passed to new IntPtr. That cast adds nothing, because the IntPtr constructor already accepts any pointer converted to void*.

I will declare the local as iz* straight from the byte-offset arithmetic and pass it to both helpers without a cast. I will also pass pView to IntPtr directly. I could keep the CGsReactorImpl* local and hide the cast in a helper, but that would only move the confusion somewhere else. Typing the slot honestly, at the one place it is computed, makes the intent obvious. I am keeping the byte arithmetic ((byte*)self + 4) rather than indexing in iz-sized steps, because the offset is defined in bytes and iz's size is not something I want this code to depend on.

Behaviour has to stay identical. The pointer value is the same, and only its static type changes. The null check on ManagerRootGet still guards dispatch, so a reactor with no manager attached, or one whose manager was detached, still drops the notification. View.Create still receives the same native pointer with the same false/true arguments, and the fire methods are unchanged. Nothing outside these handlers needs to change for this. The flag checks elsewhere that drop a redundant (uint) cast are the same kind of tidy-up and are consistent with this.

Because this is purely about types, the build is the main check. Beyond that, a test should confirm that each of the four events still reaches subscribers when a manager is attached. For the two view events it should check that the view passed along wraps the same pointer the graphics system supplied. It should also confirm that no event fires and nothing faults when the handle's target is null.